A parameter whose calculator lives in an external DLL breaks when that DLL sits outside the application folder, for example in a recording's working folder. Initializing fails or picks up the wrong assembly. Even when it loads, running the calculation does not leave the parameter in the same finished state that a normally read parameter reaches. Both the synchronous and asynchronous paths should load the DLL at the configured path and finish cleanly.

Today Initialize and InitializeAsync get the assembly name from DllFilePath and then call Assembly.Load with that name. Load resolves by identity through the normal probing rules, not from the file the user pointed at. A calculator DLL built elsewhere, such as in a temporary test folder, probably isn't found, or another assembly with the same name is used. Assembly.LoadFrom(DllFilePath) loads the actual file, and that file is what the File.Exists check already guards. I'm keeping the rest of set-up unchanged. The first exported type whose name contains "Calculator" still wins, the instance is still cast to IDllBasedParameterCalculator, and _FileDuration is still recorded before the file check. A DLL with no matching type still fails reading FullName on a null type, before CreateInstance runs, which I'm not addressing here.

The second problem is that Calculate and CalculateAsync only forward to _Сalculator.Calculate(). Nothing tells the parameter that its data is complete. Other parameters call ReadingComplete after they read, and a DLL-based one should probably do the same, so that anything waiting on completion or derived data sees it. In the async case the call belongs inside the delegate, so it runs after the calculation and not when the task is created. A test should compile a small calculator DLL into a separate folder, initialize through both paths, and run both calculate methods. It should then check that the calculated values are present and that the parameter reports itself complete.